The cloud MQTT client stops receiving public, ping and private messages once its connection drops and is re-established. After every reconnect it should receive those topics again, so devices keep getting messages without needing a restart.

Right now, when clientSub is first created, the loop builds PrivateMessageTopic, creates the MqttClient, hooks EventPublished and calls Subscribe for the three topic filters, all with exactly-once QoS. Later, whenever clientSub is not connected, the loop calls Connect with CloudClientID. Subscribing at construction time, before any Connect, is probably wrong in itself. A broker also generally drops subscriptions with the session when a client reconnects, unless the session persists. So after a reconnect the client is connected but subscribed to nothing, and EventPublished never fires.

The fix is to move the Subscribe call so it runs right after Connect in the not-connected branch. The first connection and every reconnect then get the same subscriptions. I prefer this to keeping the early subscribe and adding a second one, because subscribing before connecting has no effect. Connect can throw, and then Subscribe never runs, so the surrounding error handling still needs checking. A test should drop the connection, let the loop reconnect, and confirm that a message published to a private subtopic still reaches EventPublished.